Several test classes each carry their own copy of the helper that reads the order-management server's allocation of an ISIN for the demo client, along with duplicated MySQL query helpers. The copies have already started to drift in form, so consolidate them into one shared place that every test uses.

Today FedIngTests and PnbTests each define a private OmsAllocation. HoldReleaseTests has an equivalent Allocation built on its Oms() helper. All of them fetch the /State?UserId=DEMO01 document from port 8096 plus the offset, look under "allocations" and fall back to 1000 for an untouched ISIN. The Query/Sql MySQL helpers are copied the same way, and those are probably moving into a shared Db class brought in with a static using. I am putting the allocation reader on the static Site class, next to Page and PageWithIdentity, because the tests already reach the site's addresses there. Callers then write Site.OmsAllocation. The port comes from Root.Port minus 8080, which should match each class's Offset, though that is worth a check.

I create a plain HttpClient inline rather than depend on a per-class Http field, since Site has none. Behaviour stays the same, including the 1000 default. The existing hold/release assertions on allocated ± n are what pin it down.